A reminder for a return filed together with its payment ("File and Pay", as the service gives for state unemployment) should keep that type when a user opens it in the reminder edit dialog and saves it. The dialog's type choice seems to offer only Return and Payment, so saving such a reminder probably changes or loses its type, and the calendar then shows the wrong kind of deadline. Saving should leave the type, the jurisdiction and the deadline dates as they were. A test should guard this, and the existing service-swapping test helper should be dependable.

The helper WithGsServiceAt swaps MainForm's private static _gsService for a test run. Today it reads the old client first, then sets ServiceAddresses.BaseUrl and clears the field. But MainForm's class constructor builds that client on a thread of its own, so if the type has not been initialised yet, the client may appear after the helper has cleared the field. That overwrites the swap and points calls at the wrong address. I want the helper to set BaseUrl first, force the class constructor with RuntimeHelpers.RunClassConstructor, and then SpinWait.SpinUntil the field is non-null, with a 30000 ms limit asserted. Only then is the old client read, so the finally block restores a real client instead of a null one. Waiting on the field is better than sleeping for a fixed time, and setting BaseUrl early means even the background client uses the test address.

The new test builds a DeadlineMaster from a DeadlineType of "File and Pay" for SUTA in FL, with one quarterly recurrence. It opens it in EditTask, shows the dialog, pumps messages with Application.DoEvents so the controls load, and then calls the private OnSave through reflection with null arguments, as the other test file's Call now does. It then checks that FilePayType is still "File and Pay", that jur is still "FL", and that GetDeadlineDates is not empty. The last check catches a save that keeps the type but drops the recurrence.

For this to pass, the designer's cbType list needs "File and Pay" added. Otherwise the combo probably cannot select the reminder's type and OnSave writes back something else. Recurrence rows also need their radio buttons on one shared panel so that they act as a single group, which the other test file exercises. The new test needs the System.Windows.Forms using, and the helper needs the System.Threading and System.Runtime.CompilerServices usings.